A hand-strength condition can only be a flat run of cells joined by operators, so grouped conditions such as "two pair and (board hit or something else)" cannot be written. Users need cards nested inside a card. The nested cards must be saved with the filter, and adding and removing them must be undoable.

Today HandStrengthCard holds Cells and Operators, and Operators[i] sits between Cells[i] and Cells[i + 1]. IsEmpty is true exactly when there are no cells. For nesting, the card gets a list of child cards as a new proto member 3, which leaves members 1 and 2 and existing saved filters untouched. I want to keep a single Operators list instead of adding a second list for the cards. The ordering rule becomes "cells first, then cards", and Operators[i] joins the i-th and (i + 1)-th of that sequence. The summary has to say this, because the editor and any evaluator depend on that order.

IsEmpty now has to ignore nested cards that are themselves empty. It becomes "no cells and every child card is empty", checked recursively with TrueForAll, which gives true for an empty list. An empty subcard therefore still counts as default.

The editor also changes: it gets a per-card view model with a TreeLevel. The evaluation code still needs a look, to see where it has to walk into Cards. A test should build cells plus a nested card, check the saved operator order, and confirm that removing a cell and then undoing it restores the same card, including after a proto round-trip.